Choosing a control scheme in the Settings menu does not record which driving layout the player picked under the "drive" preference. Whatever reads that preference probably sees a stale or default value. Each control choice should store its matching drive value, and the latest choice should win.

Each control handler in Settings does three things. It toggles which selection buttons (LeftHandButtonSelect, RightHandButtonSelect, RHCTilt) are interactable. It calls PlayerPrefs.Save. It then sets RALVENIXGameConstants.CurrentControl, which is itself backed by PlayerPrefs. The "drive" key is never written. I can't derive drive from CurrentControl, because both button handlers set CurrentControl to 1. So drive needs its own key, written in the handlers.

I'll set drive just before the existing Save call so it persists with the same save. The values:
- 2 in the handler that sets CurrentControl to 0.
- 1 in the handler that logs "Controls Selected - Buttons - RHD".
- 2 in the handler that disables RightHandButtonSelect.

The RHD log label sits oddly with that value, so I'd like to confirm which button triggers that handler. Other code that reads "drive" probably expects exactly 1 or 2, and that needs a look. The test should press Settings SelectLHC and then Settings SelectRHC, and assert that drive ends at 2. That confirms the last selection overwrites the earlier one.